Importing an access-control file with repeated keys, repeated user names or badly formed entries has no defined outcome. I want the import to keep the first occurrence of a key or user, to skip entries that do not have the expected shape, and to leave defaults alone rather than load garbage.

The import reads key=value lines such as ac_txlist, ac_timestamp, ac_userlist and ac_grouplist. What it does with a second line for the same key, a user named twice, a user entry with too few fields or a short group list needs a look. My guess is that later lines overwrite earlier ones, or that a malformed entry reaches the grids half-parsed. I want one rule: the first occurrence wins and misshapen entries are dropped. For user lists, I drop the whole entry rather than padding missing fields. That keeps the grids consistent with what the file says and avoids invented users.

The regression test imports one file that covers each case: a duplicate tx list, a duplicate amy, ben with a short rights field, cat with extra fields, and a two-name group list. It then checks the tx rows, the users, the rights and that the group titles stay Group1 to Group32. The import fills DataGridView cells, and under Mono the cell indexer inserts rather than replaces, so the cell-setting code also needs to remove the pushed-right cell. The test's Close helper must also keep a rebuilt listener socket off the shared port.